When an appointment window is open in Outlook and another window opens and closes (a different appointment or a contact), the add-in acts as if the appointment's window had closed. The presence entry chosen in the appointment window is then sent too early, or lost. Reopening a trip and setting presence can also create a second schedule entry for it. Each appointment's presence should be saved only when its own window closes, and should update its existing entry.

Today adxOutlookEvents_InspectorClose treats any inspector close as the close of the current appointment. It disconnects itemEvents, saves the entry for currentAppt and then clears currentAppt and curScheduleItem, no matter which window closed. So closing a contact window while the "Dentist" window is open pushes its presence to the server early. Closing another appointment's window drops the trip's state, so a later Set Presence starts fresh.

I plan to work out up front whether the closing inspector's CurrentItem is currentAppt, and to act on that check in the disconnect, the save and the final reset. A null currentAppt still counts as a match, so the reset behaves as it does now. The EntryID test becomes a check for a null or empty string. Separately, the inspector path in AddinModule overwrites the cached m_apptXref entry with a new PresenceScheduleItem, which causes the duplicate. It should read the cached item instead. The tests should check that the schedule holds exactly one entry whose ForeignID is the trip's EntryID after another appointment's window comes and goes. They should also check that no entry exists for the Dentist appointment after a contact window closes, and that one does after its own window closes.